Keyword searches return wrong or empty results when the search text contains characters outside the basic Latin range. Accented, Cyrillic, Greek, CJK and similar input fails across many entity searches, including the platform searches. The platform search, its paged and top-N forms, and the equivalent searches for other entities should pass the user's keyword to the database unchanged. Someone who types a term in their own language should find the records that contain it. This matters because the application stores multilingual content, and right now that content cannot be found by searching for it.

In this data-access class, three calls send a @Keyword parameter: the filtered search near the top, gsp_Platform_GetSearch and gsp_Platform_GetSearchTop. All three build the parameter through CDataCommon.CreateParameter with SqlDbType.VarChar. The .NET string reaches SQL Server as non-Unicode text in the connection's code page. Any character that code page cannot represent probably turns into a question mark before the stored procedure runs its match. That explains why non-Latin searches find nothing or match the wrong rows.

The fix is to declare the keyword parameter as SqlDbType.NVarChar so the value travels as Unicode. I keep the parameter name, its position among the others and the value passed. The Int parameters for paging, sorting and TopNum stay as they are. I considered leaving the parameters alone and cleaning the input instead, for example by stripping or transliterating characters. That would hide the symptom and still lose data. Changing the declared type is the only change that preserves what the user typed.

The same VarChar keyword pattern appears in the classification, reference file, statement, claim type and other generated search methods. Fixing only platforms would leave the behaviour inconsistent, so I am changing all of them the same way. That includes the methods that pass a value through CUtils.ParseSQLSearchText or a cleaned keyword first. One of them has a comment saying VarChar is declared so the keyword goes as non-Unicode; that comment becomes wrong and should be reworded or removed. The stored procedures need a look as well. If @Keyword is declared varchar there, SQL Server converts back and the characters are lost again. Those declarations probably need to become nvarchar too. If the columns being searched are varchar, comparing them to nvarchar can stop SQL Server from using their indexes, which is worth checking on the larger tables.

A test should search for a record whose name contains non-Latin text, such as Cyrillic or accented letters, using that exact text as the keyword. It should assert that the record comes back from the paged search, with the correct @NumItems count, and from the top-N search. A plain ASCII keyword should return the same results as it does now.